The interop buffer wrapper in msclr.interop frees its pointer through a helper called fgz. The name says nothing, so it is hard to tell that disposal really releases the array. The helper should have a descriptive name at every call site, so the cleanup path reads clearly, with no change in behaviour.

Today both branches of Dispose(bool disposing_) hand _ptr to Module1.fgz. On true it is called directly, and on false it goes through ___clean_up_for_deterministic_finalization. The doc comment names fgz too. Elsewhere, AllocateBuffer gets memory from fha and FreeBuffer releases it with fgz. So fgz is plainly the array-delete counterpart of an array allocator, and calling it DeleteArray, with fha as NewArray, states that pairing. The same applies to other opaque helpers like fhl, efr and eaw, which get names such as ThrowStdException, TidyString and InitializeAtlModule.

This is a rename only. I keep the branch structure and the void* cast exactly as they are, and I update the doc comment so it names the new helper. The rename has to cover the Module1 declaration and every caller, or the build breaks, so I still need to search the rest of the project for leftover uses of fgz. A test only needs to show that disposing either way still releases _ptr through the same routine, and that the project compiles with no stale references.